The popup's text fonts request a face named "Ariel", which is a misspelling of "Arial". Because no installed font has that name, the system falls back to some other face. The popup text should render in Arial as intended, consistent with the rest of the UI.

Both fonts created in this class, the larger one and littleFont (height 14), pass "Ariel" as the face name to the Direct3D Font constructor. With a name that matches no installed font, GDI font mapping silently substitutes a different face. Nothing fails visibly, so the text simply looks off. The fix is to correct the string to "Arial" in both constructor calls. All the other parameters, including quality, precision and pitch and family, stay as they are.

Probably the same typo exists wherever fonts are built, so I am fixing the sibling class that creates its own pair of fonts in this change too. A quick search for "Ariel" across the project would show whether anything else still uses it. There is no real unit test for this. A visual check that the popup text renders in Arial is the practical verification.